The printer scanner picks the color and mono counter OIDs by checking which enterprise prefix the device's sysObjectID starts with. The Ricoh check matches any ID that starts with "1.3.6.1.4.1.367", so an unrelated vendor whose enterprise number only begins with 367 (such as 3670 or 36712) is treated as Ricoh and queried with the wrong counter OIDs. Only genuine Ricoh devices should match.

Both the color and mono lookups end with a Ricoh check, objectId.StartsWith("1.3.6.1.4.1.367"), which returns the 367.3.2.1.2.19.5.1.9.13 and .14 OIDs. The other checks shown, such as the one for 253, already end the prefix with a dot. The Ricoh one has no dot, so any enterprise number whose digits start with 367 matches. Those devices get Ricoh counter OIDs and no null fallback, so their counts are wrong or empty instead of being handled as unknown. The order of the checks does not help, because the Ricoh check is the last one before return null.

The smallest fix is to add the trailing dot in both places so the prefix ends on a full arc, the same as the 253 entries. Splitting the OID into arcs and comparing numbers would be more exact, but it would not match how the rest of the method works. A real Ricoh ID like 1.3.6.1.4.1.367.1.1 still matches. An ID that is exactly "1.3.6.1.4.1.367" with no sub-arcs would stop matching, which is fine because a real sysObjectID carries further arcs. The other prefix checks in the file probably need a look for the same missing dot. Tests should check that a 367.x ID returns the Ricoh OIDs and that a 3670.x ID returns null, for both color and mono.